The reflection wrapper classes for methods, fields and properties are full of getters that store a value in a throwaway local (answer, result, sc, s, rType) only to return it on the next line. This adds noise to code that is already repetitive and makes the real logic, such as the null check and the generic-name rewrite, harder to spot. The cleanup should be consistent across the method, field and property wrappers, and it must not change any returned value or behavior.

In the method wrapper, DeclaringClass, ReturnType, the generic return-type getter and ToSpecific each put their result into a local variable and return that local straight away. DeclaringClass and ReturnType build a new SpcfClassImpl, the generic return-type getter calls SpcfPropertyImpl.ToGenericName on ReturnParameter.ParameterType, and ToSpecific just passes back mEncapsulatedMethod. The field and property wrappers follow the same pattern, the field wrapper with answer and the property wrapper under different local names. The locals do no work. They do not narrow or widen the type in any way that matters, since SpcfClassImpl is returned as SpcfClass either way, and nothing reads them after assignment.

My plan is to return each expression directly. I am keeping the CheckIsNotNull calls and their order, so a null encapsulated member still fails first. In DeclaringClass I am also keeping the clrDeclaringClass local, because it names the CLR type and I want this to be a pure removal of the return temporaries, not a broader restyle. The explanatory comments about backtick generic names stay where they are. The same edit goes into the field and property wrappers so the three read alike. I am not touching other functions, such as the hash code, the comparisons or the parameter-name arrays, even if they have similar temporaries, to keep the scope narrow.

Nothing about behavior should change, so existing tests ought to pass as they are. Any test worth having here should check that ReturnType, DeclaringClass and the generic type name still give the same results, for example "System.Void" for a void method and "Nullable<System.Int32>" for a nullable int return, and that ToSpecific returns the very same MethodInfo instance it wraps.